The debug-command tests do not cover the labyrinth run. A game master typing "/dbg runtol 1" should have the run pick floor 1 and send its party in. Nothing checks that today, so a regression there would go unnoticed.

Two gaps elsewhere in the same suite should close as well. The auto-battle test only confirms that turns pass, not that any monster actually takes damage. The name of the stage auto-run test also understates what it verifies.

The auto-battle test taps OnClick_Auto and waits for "Monster TURN END" and then for a second "Player TURN START". That proves the turn loop advances but says nothing about whether attacks land. If the attack clips stopped driving hits, the test would still pass. I'll add an assertion that at least one CMonster found via Object.FindObjectsOfType has Status.HP below 10000000. The threshold is a value no monster keeps once it has been hit, which suggests the test monsters start at or above it; I'd confirm that against how monsters are set up there. The stage test already waits for "/stage_end" and for entry into "1_2_1" on Dungeon_Forest. Its current name only mentions going through the world map into the stage, so I'm renaming it to say it plays the stage to its end and enters the next one.

The new labyrinth test follows the same pattern. It creates a Device, adds "runner" to GameMasters, creates the player, waits for LobbyIsCompleteEntry and for AutoFade to finish, then says "/dbg runtol 1". I wait up to 2000 for a "/labyrinth_start" reply. Once that arrives, the "/labyrinth_select" reply must already exist and contain "\"labyrinth_id\":1". That pins down the order: the floor is selected, then its party is sent in. Only the test code changes.